Asset extraction is skipped whenever the asset data folder already exists, even if it is empty or only partly filled. An interrupted first run therefore leaves the app stuck with missing assets, and nothing repairs it. Extraction should be skipped only when the folder really holds the asset listing and every file it names. Also, assets whose relative names include subfolders fail to write today, and they should extract correctly.

Right now the startup check treats `Directory.Exists(aAssetDataFolder)` as proof that assets are extracted. It sets `mExtracted` and logs that assets have been extracted, even when the folder is empty. The per-file write also calls `File.WriteAllBytes` straight onto `DataFolder + AssetConst.Folder + pFileName`, so any name with a subfolder fails because the parent directory was never created. A killed first extraction, or one that threw on a nested path, leaves behind a folder that blocks every retry.

I'll keep the existence check and add a private static `_IsExtracted` that verifies contents. It reads the config file under `AssetConst.ConfigFile` in that folder and returns false if that file is missing. For each line it splits on '|' and requires the file named in the third field to exist. This assumes the listing format puts the relative file name at index 2. I should confirm that against the code that writes the listing, because a short or blank line would throw on `aItems[2]`. Checking existence rather than sizes or hashes keeps startup cheap. For the write, I'll compute the target path and call `Directory.CreateDirectory` on its directory name first. That call is harmless when the directory already exists. Tests should cover four cases: an empty folder triggers extraction, a listing with one missing file triggers extraction, a complete folder skips it, and a nested asset name ends up written at its subpath.